When a payment slip is photographed, the Eldarel vision extraction returns per-field results, but the app's binding exposes no way to read an extracted field's text. Because of that, the recognised remittee name, IBAN and amounts cannot reach the new-remittance form. They need to be readable from C#.

The binding class EldarelVisionSpecificExtraction currently has only the JNI handle constructor and whatever members sit above it. It has no accessor for the Java getValue() method that returns the extracted string. The app side is starting to fill the new remittance from a photo's extraction, setting name and IBAN the way a QR code does, so it needs that string. I'll add a read-only Value property registered as getValue with signature ()Ljava/lang/String;. It invokes through _members.InstanceMethods.InvokeVirtualObjectMethod and converts with JNIEnv.GetString using TransferLocalRef, so the local reference is released.

A Value property matches how the binding generator names getters, and it carries the metadata XPath comment like the other members. A null Java string should come back as a null C# string, so callers must tolerate empty fields. A test should confirm that Value returns the Java-side string on a real extraction object.